The CREATE TABLE builder names its loop variable `row` even though it walks over `DataColumn` objects. That makes the code misleading to read, and it doesn't match the sibling implementations, which already say `column`. The names should say what they hold. The generated SQL must not change.

This method builds a CREATE TABLE statement. It appends `CREATE TABLE name (`, then loops over `Table.Columns.OfType<DataColumn>()`. Each item goes through a `first` flag so that `   ,` separates the entries. The primary key gets emitted as `not null AUTO_INCREMENT PRIMARY KEY`, and every other column gets its name, its upper-cased SQL type and `NOT NULL` when `AllowDBNull` is false. The loop variable is called `row`, but it holds a `DataColumn`, so `row.ColumnName` and `row.AllowDBNull` read as if they came from a `DataRow`. Along with this I'm renaming `GetColumnNames`' parameter to `tableName` and renaming the other CREATE TABLE builder's `caplitals` builder.

The fix is a plain rename of `row` to `column`, which matches the bracketed builder that already uses `column`. I'm not touching anything else in this method. The primary-key branch still passes `GetSQLTypeAsString` without `ToUpper`, and I'm leaving that difference as it is. A test should confirm that the produced string is identical before and after, for a table that has a primary key, one nullable column and one non-nullable column.